Across the generated Windows Forms wrappers in the `VallaRel.Windows.Forms` namespace, members refer to the library's own component-model types by the short name `ComponentModel`. That name only resolves correctly as long as no nearer namespace called `ComponentModel` becomes visible. The affected members include `Site`, `Container`, `Validating` registration, `AsIComponent`, `AsISynchronizeInvoke` and the `BindingSource` constructors.

Every such reference should unambiguously mean `VallaRel.ComponentModel`, so the wrappers keep compiling and keep exposing the same types to the host as the surrounding namespaces grow.

In this text-box wrapper, several public members are written against the library's component-model types using the partial name `ComponentModel`:

- the `Site` and `Container` properties
- `Add_Validating` and `Remove_Validating`, which take a `CancelEventHandler`
- `AsIComponent` and `AsISynchronizeInvoke`

The getters pass that same partial name as the type argument to `Common.ClrUtils.Wrap`. Inside `namespace VallaRel.Windows.Forms`, C# resolves the name by walking outward through the enclosing namespaces. Today it lands on `VallaRel.ComponentModel`. That only holds while nothing closer is also called `ComponentModel`. If one appears in an enclosing namespace, or through a using directive that is consulted earlier, the same text silently binds to a different namespace. In practice that shows up as a compile break or, worse, as the wrong interface in the COM-visible surface. I suspect that is exactly the pressure here, but I still need to check which namespace is now competing.

I could add a using alias at the top of each file, or rename whatever introduces the clash. An alias still relies on every file remembering to declare it. Renaming the other namespace pushes the problem onto whoever introduced it and would not protect against the next one. Writing `VallaRel.ComponentModel.` in full is mechanical and matches how the setters already spell `System.ComponentModel.ISite` explicitly. It also leaves nothing to resolution order. So I qualify both the declared types and the `Wrap` type arguments. The `Site` setter's `UnWrap` target stays on `System.ComponentModel`, since that side is meant to be the real framework type. `DispId` values and member names stay as they are, so the host-visible layout does not move.

The same pattern repeats in the sibling wrappers, and each needs the same treatment:

- the label wrapper
- the `NumericUpDown` wrapper, whose `Validating` lambdas also cast to `CancelEventArgs` by the short name
- `BindingSource`, with its `IContainer` and `Component` constructors and its `SortProperty`/`SortDescriptions` casts

Further generated wrappers probably follow the same shape, so I search the whole tree for bare `ComponentModel.` inside `VallaRel` namespaces rather than trusting a list.

A full build is the first check. Beyond that, a reflection test should assert two things. First, the return types of `Site`, `Container`, `AsIComponent` and `AsISynchronizeInvoke`, and the parameter type of `Add_Validating` and `Remove_Validating`, live in `VallaRel.ComponentModel`. Second, their `DispId` attributes are unchanged. That test pins the intended binding even if another `ComponentModel` namespace is added later.